In the attachment converters and the template selector, the local variable that holds a MessageAttachment is named "message". That makes the code read as if it handles a whole message rather than one attachment, which is misleading to maintainers. The name should match what it holds, with behaviour left unchanged.

This converter casts its value to MessageAttachment and stores the result in a local called message. It returns null when the cast fails. It falls back to the generic file icon when FileName is null or empty. Otherwise it takes the lower-cased extension from Path.GetExtension and switches on it. The logic is fine; the name is wrong. Anyone reading message.FileName would reasonably think of a chat message, not the attachment it carries. The same misleading name also appears in the template selector's OnSelectTemplate and in the other converter that produces file-name text, so I'm renaming it to attachment in all of those places for consistency.

This is a pure local rename. The null checks, the empty-name fallbacks, the ToLower on the extension and the switch cases stay the same, so behaviour cannot change. Any existing tests should pass unchanged. The useful ones to keep in place cover a non-attachment input returning null, an empty file name, and an upper-case extension like ".XLSX" mapping to the same result as ".xlsx".